The XML query helpers for the virtual configurator's project document are padded with throwaway locals. Nearly every selector stores the sorted list in a variable only to return it on the next line. The project date and name getters and the sorting helper do the same. This noise makes the class harder to scan and review, and hides the few lines that matter.

I want these methods tightened so each one returns its result directly. Public signatures, XPath queries, sort order and existing exception behaviour must all stay exactly as they are.

Each selector in this class follows the same pattern. SelectNodes runs an XPath query built with string.Format and yields an unsortedNodeList. That list goes through SortBySubTag with "BUS_USER_DESC". The result is stored in a local called sortedNodeList, which is then returned. SelectProjectDate and SelectProjectName assign InnerText or Value to selectedValue before returning it. SortBySubTag ends by putting the ChildNodes of the "items" element into a local named result. None of these locals is read twice, checked, or logged. They are one-use temporaries, and returning the expression directly says the same thing with less to read.

I am deliberately limiting this to the temporaries. The code invites bigger changes, such as folding the repeated SortBySubTag call into a shared helper or collapsing the long ITEM_CODE lists into a parameter. Those would touch the XPath strings, and the XPath is where the real behaviour lives. The unions there are meant to drop items that match more than one branch, and the VIRTUAL_CONF conditions differ subtly between methods. Rewriting that in a readability pass risks changing which nodes come back. Every selector signature also stays System.Xml.XmlNodeList, so callers do not notice anything.

The exception behaviour has to survive, and the comments in the code state it. SelectProjectDate throws NullReferenceException when XML_DATA/DATE is missing, and SelectProjectName throws when no PROJECT_NAME attribute exists. Returning SelectSingleNode(...).InnerText directly dereferences the same possibly-null node at the same point, so the failure mode is identical. I keep those comments, because the behaviour is still surprising to a caller.

The same care applies to the liveness of the list SortBySubTag returns. It hands back the ChildNodes of the "items" element in a fresh document. The comment says that collection is live and reflects later changes to that document. Returning sortedItems.SelectSingleNode("items").ChildNodes directly returns the same object, so liveness is unchanged. The sort itself, and the ImportNode loop before it, stay as they are. Evaluation order does not change anywhere either, because each removed local was assigned immediately before its return with nothing in between.

Other places in the project probably follow the same store-then-return habit and deserve the same treatment. These include getters that copy a field into returnValue, string helpers that build returnVal, and checksum code that stores a masked value before returning it. While sweeping, I would also look for near-identical cleanups, such as stray double semicolons after CreateElement calls and magic literals that read better in decimal. Each of those still needs a look on its own merits rather than a blanket assumption.

A test should pin down that nothing observable moved. For a small fixture document, each selector should return the same nodes in the same BUS_USER_DESC order before and after. SelectInterfaces in particular should return an item once even when it matches both the item-code branch and the TYPE_OBJ='3' branch. SelectProjectDate and SelectProjectName should still return the text and attribute value. On a document lacking those nodes they should still throw. Finally, a test should append a node to the returned collection's owner document and confirm the collection reflects it, which keeps the live-list contract honest.